When logging in, the app shows a "Logging in..." spinner and then talks to the server several times: it fetches the user, looks up the cloud licence, and fetches group info. If any step fails unexpectedly, the spinner never goes away and the user is stuck with no explanation. Examples are a network fault, an empty or malformed response, or a missing field in the returned data. Any failure during login should instead end with the spinner dismissed and the problem reported in a "User Management" alert, so the user can retry or correct their details.

Right now the login routine calls ShowLoading and then runs a long chain of work before it reaches HideLoading at the very end. The chain fetches the user with GetUserAsync and deserializes it into UserViewModel.UserData. It then compares root.DataData.Email and calls CheckCloudLicenseAsync. After that it either calls GroupInfo or inspects GroupRequest and JoinRequest. Finally it sets the UserFunction, LogFunction and Status text and raises property changes. The server's reported errors are handled: when a response lacks the empty "errors" array, the code pulls out the message text and alerts it. Exceptions are not handled at all. A null result makes result.Contains throw. Malformed JSON makes JsonConvert throw. A null DataData, GroupRequest or JoinRequest throws on access, and the native services can throw too. Because this is an async method, the exception leaves it, HideLoading is skipped, and the loading overlay stays on screen.

There are too many failure points to guard each one separately. So I'll wrap everything after ShowLoading in one try block, from the Change flag down through the RaisePropertyChanged calls. The catch for Exception shows ex.Message in an alert titled "User Management", the same title the server-error alerts already use. HideLoading stays after the try/catch. Since the catch swallows the exception, HideLoading is always reached. A finally block would also work, but with a catch-all it adds nothing. Getting the native service and calling ShowLoading stay outside the try, as they are now.

I considered separate try/catch blocks around each network call and each deserialization. That would allow more specific messages. But the code between those calls can also throw, for example the GroupRequest[0] cast or GetGroupName. Several small guards would leave gaps and make an already deeply nested method harder to read. A single outer guard is the smallest change that closes the hang, and it keeps the existing logic untouched, only indented one level deeper.

One edge case is partial state. If the failure comes after _userLoggedIn, _origEmail and the others have been set, or after SaveUserInfo has run, those values stay set. The status strings and the RaisePropertyChanged calls are skipped, so the UI may not reflect what the fields now hold. I'm accepting that for now. The main goal is that the user gets control back and sees a message. Whether to reset login state on failure probably needs a separate look. Also, ex.Message may be fairly technical, but it is still better than a frozen screen.

The group member list loader has the same shape: ShowLoading, then GroupAdminInfo and GetGroupMembersAsync calls, each with its own parsing. It gets the same outer guard, so any exception there also ends in an alert instead of a stuck spinner. The remaining loading-spinner flows in the view models probably need a check for the same pattern.

Tests should use a fake INativeServices to pin down four cases. First, a throwing GetUserAsync leads to HideLoading being called and an alert with the exception message. Second, a response that is not valid JSON but does contain the empty errors array leads to the same outcome. Third, a throw from CheckCloudLicenseAsync or GroupInfo partway through still dismisses the loader. Fourth, the normal success path and the server-error path behave exactly as before, with no extra alert.